The colour-scheme type used when drawing region and polygon edges exposes its two colour fields under the opaque names `qv` and `agp`. Every drawing routine that fills in a scheme must guess which one is the fill colour and which is the border colour, and mixing them up is easy. I want the two fields to have descriptive names, primary and secondary colour, consistently at every use, so this drawing code can be read and maintained with confidence.

In this element's value-update path, two numeric members are parsed from the incoming values dictionary. Each is either parsed from a string with long.TryParse or run through Convert.ToInt64, and then stored into TargetPosition.qv and TargetPosition.agp. Later, the draw routine copies CurrentPosition.agp and CurrentPosition.qv into __loc_nz.SecondaryColor and __loc_nz.PrimaryColor, masked to the low 32 bits, before calling DrawRegionEdges. The drawing side already uses the readable names. The position record still carries the opaque ones. That mismatch is what makes the mapping hard to follow: agp feeds the secondary colour and qv feeds the primary colour.

I am renaming the fields on the record itself to PrimaryColor and SecondaryColor rather than adding a comment or a wrapper. That way the names agree end to end. This type appears to be the same FilledColorScheme whose qv and agp fields other files also assign, including agg_local, setstyle, colors and fillColors. The rename therefore touches many call sites, and the compiler will flag any I miss. I also need to check whether anything addresses these fields by string name, such as serialization or reflection lookups, because those would not break at compile time.

Behaviour must not change. The parsing logic, the swallowed exceptions, the member ids and the 4294967295 masks all stay as they are. A test should set both members through the values path and assert that DrawRegionEdges receives the first in PrimaryColor and the second in SecondaryColor, each masked to 32 bits.